Applying a REMOVE_MESH_DATA diff that carries no affected guid, or carries an empty one, throws an exception today. Mesh data diffs do not refer to any scene node, so a removal should apply against the root that is passed in, just as ADD_MESH_DATA already does. Without that, mesh data that was added through a diff can never be removed through one.

Right now, when the affected guid is empty (whether it is missing or explicitly Guid.Empty), the switch on diffType only accepts REPLACE_SCENE and ADD_MESH_DATA. Both of those set affectedNode and affectedRoot to root. Every other type falls through to the default case and throws "diff has an empty affected guid and is not REPLACE_SCENE or ADD_MESH_DATA". REMOVE_MESH_DATA acts on the mesh store and not on a node, so a removal diff built without a node guid is rejected before it gets to do anything. That makes add and remove asymmetric.

The fix is to add REMOVE_MESH_DATA as one more case beside ADD_MESH_DATA, so it also resolves to root. I'll update the comment and the exception text to match so the message lists every allowed type. I'm not going to relax the default for all types, because node-targeted diffs should still fail loudly when they have no target. The REMOVE_MESH_DATA handler further down probably only needs the mesh guid, but I still need to check that it doesn't assume a real node. A test should add a MeshData through a diff, confirm MeshDataRepository.Get returns it, then apply a removal diff with no node guid and confirm Get returns null.